There is no test coverage showing that a character's power-up acts for whoever owns it. When the downloaded rival plays with a character that has a power-up, its effect should go to the rival, not to the local player. We want a test that plays a match against a rival using a given character and checks who gets the resulting gems.

The helper EntrarEnPartida only lets a test replace the rival's hit times. It reads the downloaded match from PlayerPrefs under "PartidaDescargada", overwrites Tiempos and writes it back. The rival's character always stays whatever the served example has, so no test can put a particular power-up on the rival's side. I'm adding an optional personajeRival parameter that is applied in that same rewrite. It falls back to the existing rival.Personaje when null, so current callers behave as before. Since the rewrite happens inside a block that presumably depends on tiemposRival being given, a test that sets the rival's character also has to pass rival times.

The new test puts the player on character "0" and the rival on "5". It gives the rival hit times of 85.0, 84.0 and 83.0, then waits 8. It expects jug2.gemas to equal the letters of the found words plus 9, and jug1.gemas to be 0. That pins the bonus of 9 to the rival and makes sure nothing leaks to the local player. The word sum counts only words marked encontrada, so it assumes those are the rival's finds during the wait. That pairing, and the exact bonus for character "5", probably need checking against the power-up code before I trust the number.